Loanings and sales fail with a crash when they look up a copy a second time and that copy has no status. The multi-site export also breaks under a French locale: supplier update dates and reference price amounts are not sent as they are stored, for example 12,5 instead of 12.5. A cached copy with a missing status should still be found. Exported rows should match the database whatever the machine's culture.

In Copy.get, a copy already in the cache has its reference, site and status fetched again from their own caches through c.reference.Id, c.site.Id and c.status.Id. The first lookup loads the row and adds it to the cache. The second lookup goes through the else branch and dereferences those fields with no null check. So a copy saved with a status that has no id, which is probably stored as no status, throws on its second lookup. Loanings and sales call get once per row, so they hit this. The fix is to keep each null as null and refresh only the fields that are set. Dropping such copies from the cache would mean reading them from the database on every call. The test saves a copy with an empty Status, calls get twice, and expects a null status both times.

The export builds each row from the (string id) constructor and getObjectData(true). Under fr-FR, an amount goes through double.ToString and comes out with a comma. A date read back from the row may also be reformatted and no longer match the stored text. Reference already has the same problem with deposit_check_amount, and I am pinning that to en-GB there. ReferencePrice and Supplier probably need the same explicit formatting, but I still need to check how they read and write these fields. The test switches the thread culture to fr-FR and restores it in finally. It compares the supplier's date_update with the raw column value and expects a price amount of 12.5 to come out as "12.5".